Simple units such as the human base pick the size of their hull-damage and shield-removal effects from a defence type that is never read from their own definition. A base is a building and should get large effects. The effect size should come from the unit's own main frame defence type.

In the SimpleUnit setup, the unit size used for hull damage and shield removal effects is picked from mainInfo.defenceType. UnitSize starts at Large and changes only when defenceType is below DefenceType.Super. Nothing in that path reads the defence type from the unit's own XML first. So the value is probably a default or left over from elsewhere, and a building like Human_Base can end up with a smaller effect size. My fix is to read the defenceType attribute from the MainFrame part, found through SimpleUnitDefine.GetPartInfo, just before the size check. If the attribute is missing, it falls back to DefenceType.Mini. I read it there rather than somewhere else because that is the only place that uses it.

The test loads the shipped faction 1 and Human_Base definitions into the test data folder. It initialises InfoFaction and SimpleUnitDefine, creates the unit with CreateSimpleUnitNoReg, and checks that unitSize is Large. That ties the result to the shipped data rather than to a hand-written fixture.